The overlap check in PlayspaceDocument keeps its running set of occupied cells in a variable called `staticBlockers`. The set also gains each token's cells as the loop goes on, so it is not static. The name misleads readers and should say what the set holds. Behaviour must not change.

Today the validation loop seeds a set with `board.Obstacles`. For each entity it passes the set to `MovementValidator.CheckCells` along with that entity's occupied cells. It throws an ArgumentException prefixed with the entity id if an error comes back, and otherwise unions the entity's cells into the set. The comment above the loop already explains this accumulation. The name `staticBlockers` says the opposite, since the set grows with token cells and not only scenery. I'll rename it to `blocked`, which fits both the obstacles and the accumulated tokens and is short. I'm not splitting it into separate static and token sets, because a single growing set is exactly what gives the "later token is reported" order the comment describes.

This is a pure rename of a local variable, so there are no callers to update. The other files in this cleanup tidy names and syntax in the same way. Existing tests should still show that the later token of an overlapping pair is the one named in the exception message.